Building pivot grid metadata in code is clumsier than it should be. To create a Measure, Dimension or Hierarchy, callers must hand-write a bracketed MDX-style unique name such as "[Measures].[Amount]" or "[Product].[Category]" and also pass a caption that repeats the same text. This is noisy, easy to mistype, and makes the example app and test models harder to read. Each of these metadata objects should be creatable from its caption alone. The example app and the test model should build their catalogs that way, with unchanged tree structure and display text.

The example's helper methods build each metadata object with two strings. Measure becomes new Measure("[Measures].[" + caption + "]", caption). Dimension wraps its caption in brackets. Hierarchy takes an extra dimension argument that exists only to build "[" + dimension + "].[" + caption + "]". So every call site names the dimension twice, for example Hierarchy("Product", "Category") inside Dimension("Product", ...). The constructors now take just a caption, so that string assembly has no purpose. The dimension parameter on Hierarchy goes away, and the call sites become Hierarchy("Category"), Hierarchy("Year") and so on. The MetadataTreeItem type, caption and child structure stay as they are. Only the payload objects change.

I could leave the example's signatures alone and just ignore the dimension argument. That keeps a misleading parameter in a file people copy from, so I'd rather drop it. The test fixture that builds the Orders cube needs the same treatment. It has a hierarchy object captioned "Product Name" under a tree item of the same caption, a category hierarchy inside a Folder, and a measure nested under a Money folder. Those nestings should come out the same after the switch.

One edge case worries me. Captions can repeat across the model. "Reason" is both a dimension and its hierarchy, and in a larger cube a hierarchy like "Name" could appear under more than one dimension. Before, the unique names kept these apart. If anything compares or looks up metadata objects by name, that code probably needs a look to confirm two same-captioned hierarchies are still told apart. Tests should check that the selector still shows the expected captions and returns the very objects passed in, such as the category hierarchy from the model. They should also cover two items with the same caption.